Nothing yet checks that the contract-item add screen in the contractor operations folder actually saves an item. A user opens it for a contract, types a title, a quantity and a price, and presses Ok. The wanted result has four parts. The item is stored under that contract. It takes the contract's matter (Mat_ID). It is marked as a "Bandi" service. Exactly one info message confirms the save, with no error message. This matters because a broken menu screen or an item filed under the wrong matter would otherwise go unnoticed.

The contract-item form is loaded by assembly and type name through HIAssembly, like the other menu screens. The caller gives it the contract through SetContract. It then reads the title, quantity and price boxes (txTitle, txtItemQuantity, txtPrice) and saves when the toolbar's Ok button is pressed. The item's matter is probably taken from the contract rather than entered by hand. Its service type is probably set to ContractService.Bandi. I want to pin both down, because a wrong or missing Mat_ID would hide the item from its matter without any visible error. There may also be fixes needed in the form or its BLL for this to pass. Those still need a look when I run it.

I will follow the pattern of the neighbouring form tests. First I add a contract through ContractBll with fixed code, dates, status and price, so it gets a real ID and Mat_ID. I drive the real form rather than calling a BLL directly, so the screen's own wiring is covered. The form raises modal message boxes. A WinForms timer closes any OkInfoMessage or OkErrorMessage and records its type name. That keeps the test from hanging, and it lets me assert that exactly one OkInfoMessage appeared and no error came up.

Afterwards I query ContractItems by Con_ID and expect exactly one row. I compare title, quantity as a double, price as a decimal, Dom_ID_Service and Mat_ID as one tuple, so a mismatch shows every field at once. SetContract must be set after Show, in case the form's load resets its state. The timer must be disposed once the form closes, so it does not leak into later tests.